Every JSON-backed workbook part names its read, write and registration hooks differently (ReadFrom/WriteTo here, ReadJson, LoadFrom, SaveTo, RegisterItems elsewhere). Nothing common can load, save or describe parts uniformly. This chart part should follow one consistent set of hooks like the others.

Today this part reads by wrapping the stream in a JsonTextReader with DateParseHandling set to None, so date-like text stays a raw string. It builds ChartModel through JsonModelReader.a with a ChartReadContext. It writes through JsonModelWriter.a. Its registration hook adds a ChartRelation to context.b before calling the base, so the relation comes before anything the base adds. The bodies are fine. The problem is that each subclass invents its own method names, so the abstract SerializablePart cannot expose a single Load, Save, AddFolderNames and AddConverters that Describe and callers rely on.

I'll rename the overrides to Load, Save and AddConverters and keep the bodies unchanged. I won't keep the old names as forwarding shims, because that would keep the divergence alive. The base call must become base.AddConverters so that schemas declared through RegisterSchemas are still gathered. The sibling parts and the RegisterTypes override need the same renames. Probably more subclasses do too, and they still need a look. A test should check three things: Describe lists ChartRelation first in b and includes the folder names; a Load/Save round trip preserves the chart; and date-looking strings come back unchanged.